Map data today is only a loose set of public fields that each caller has to fill in by hand, and much of it never gets filled in. Maps should instead be built from the map database given just a type and a level. Any map whose entry leaves something out should still get sensible content: completion rewards, explore milestones, drop IDs, and infinity wave thresholds. Deeper tunnel levels that have no database entry yet should still appear, as uncharted and unavailable. This matters because the new map selection screen and infinity portals read these values directly.

Right now MapData declares a handful of public fields: level, type, modifier lists, encountered enemies and minibosses, boss, rare and usable drop tables, milestones and wave thresholds. It has no constructor logic. Whoever creates one has to populate it, and nothing falls back when an entry is thin. The new map selection manager and the infinity portal code read much more than this. They use mapName, mapDesc, waves, baseWaveEffort, powerIncreasePerBattle, thresholdDescription, waveThresholds and GetMilestoneValue. Every map therefore needs a fully populated data object, and it has to come from one place.

I'm making the class partial so the plain field declarations can live apart from the construction logic. The new constructor takes a level and a MapType, asks MapDB.GetMapData for the matching record, and copies every public field onto the new instance by reflection. I prefer the reflection loop over assigning each field by hand. The field set is large and will keep growing, and a hand-written copy would quietly miss new fields. I'm keeping a parameterless constructor because serialization needs it, and so does the fallback path below.

When the database has no record, or the record has an empty mapName, I build a bare MapData with just the level and type. Tunnels at level 20 or lower get special handling. They are meant to appear in the tunnel list before their content exists, so they get an "Uncharted Tunnel" name, a short description, the cave terrain type and currentlyAvailable set to false. That way the tunnel nodes can draw them without letting anyone enter. Other unknown maps keep empty text. The fallback relies on the parameterless path producing non-null lists, which I still need to confirm in the field declarations, because the post-processing reads Count on several of them.

After the copy I fill the gaps. A null modifier list becomes a fresh pair of empty lists for modifiers and values. If no minibosses are listed, the regular enemies stand in, since the trial map has none. The dropStartID comes from the first material drop when there is one. Otherwise it is computed as 10000 plus 100 per level, matching how material IDs step. Infinity maps that have threshold descriptions but no thresholds get one threshold every 10 waves, so IsThresholdMet and CheckUnlocks have values to compare against.

Default completion rewards are scaled from the same-level dungeon's standardDiveRewards. Dungeons get the full amount, secret maps a quarter and overworld maps a tenth. Any other type, or a missing dungeon record, yields an empty list. Default milestones are a fixed ladder for each map type, covering things like unlocking the dungeon and secret map, drop tier unlocks, portal knowledge, and for infinity, faster cooldown and slower enemy growth. I'm writing these in code rather than requiring every database row to spell them out, because they are uniform by type. I need to check that every ExploreMilestoneType value used here exists in the enum file.

Tests should pin down several things. An overworld map at some level should get rewards equal to one tenth of that level's dungeon rewards. A tunnel at level 20 with no database entry should come back unavailable and named after its level, while one at level 21 should not get that name. An infinity map with three threshold descriptions should get thresholds at 10, 20 and 30. A map with no material drops should get the computed dropStartID. A database entry that already defines its own milestones should keep them untouched.